Several local variable names in the search-and-replace-address dialog are misspelled. `lables` is used where `labels` is meant, and `currentValiableLabel` where `currentVariableLabel` is meant. The same kind of typo (`stlye`) shows up in the multi-pilot-lamp editor. Nothing breaks because of them, but they make the code harder to read and to search, and they tend to get copied into new code. The wanted outcome is correctly spelled local names throughout these spots. Behaviour, user-visible text and any public identifiers must stay exactly as they are.

The dialog fills `regcomboBox` in two places, and both do it the same way. A LINQ query filters labels by `DataVar.DBId == devid` and `DataVar.DataType == 1`, and the result is assigned to `DataSource` through `ToList()`. One query reads from `GetAllUserLabel()` and selects `LabelName`. The other reads from `GetAllSystemLabel()` and selects `LabelNameCE`. In both, the query result is stored in a local called `lables`. Separately, `NormalRegisterReplaceToLabel` stores the result of `GetCurrentChoosedLabel()` in `currentValiableLabel` and reads it repeatedly. It uses that label to work out the `LabelUsedType`, to take `LabelName`, and to pass `DataVar.DevId` into `DatavarReplaceCmd`.

There is no functional problem here, only misspellings. They matter because someone searching for "label" or "variable" misses these spots, and typos like these tend to spread by copy and paste. The multi-pilot-lamp editor has the same issue with a local `stlye`, which holds the list of `Css` values from `StateConds` plus `ErrState.Css`. That list is passed to `SetStrings`, `_mutiFont.OnOK`, `FontHelper.VerifyFont` and `PartHelper.GetTextSizeMuti`. I am renaming it to `styles` in the same sweep, so the fix is done as one consistent pass rather than file by file.

Every one of these is a method-local variable, so renaming it cannot affect callers, serialization or reflection. I am deliberately restricting the pass to locals. Nearby names look odd too: `GetCurrentChoosedLabel`, `_mutiFont`, `GetTextSizeMuti`, `IsTextVisble` and `ReplaceDatvar`. Those are members, though, and may be referenced elsewhere or matter to other code. Renaming them is a wider change that needs its own look at every use, so I leave them alone here. The Chinese literals, such as the "地址" column key and the message text passed to `LanguageHelper`, also stay untouched. The column key has to match the grid definition, and the message is a lookup key for translation.

The edge cases are all about completeness inside each method. Every read of the old name must be updated, or the build fails. This is most important in `NormalRegisterReplaceToLabel`, where the variable appears in the null check and in each branch of the `UsedLabelType` chain. It also appears in the ternary on `IsSystemLabel`, the `labelName` assignment, and the constructor argument. In the lamp editor the local is declared twice, in separate methods, and each copy needs its own rename. I also need to check that the new names don't shadow or collide with any field or other local in scope. A `labels` or `styles` member on the class would not stop the code compiling, but it would make it confusing. I'll check that before finalizing.

Other files carry the same kinds of typos, so the sweep likely touches more than these two. The rule stays the same there: rename locals only, and never strings or members.

There is no behaviour to test in the usual sense. A clean build is the main check. Beyond that, a quick manual pass on the search-and-replace dialog should confirm that the register combo box still lists the same user and system labels for a device in bit mode. Replacing a register with a chosen label should still issue the same command. The multi-pilot-lamp editor should still apply fonts and compute the minimum size as before.